When the Broly enemy loses control, or goes through the reset near line 696 (the one that clears scapetimer, hides the dash effect and sets Berserker to 0), it can stay stuck as "attacking". Its pending attack timers get cancelled, but the attacking state is left behind. That stale state can block or confuse its later behaviour. The enemy should come out of both situations fully out of its attack state.

At present, when control is false, the update path zeroes dashtimer, especialtimer, scapetimer and kiblasttimer, but it leaves atacando alone. The later reset does something similar: it zeroes scapetimer, deactivates dasheffectobj and sets Berserker to 0, and again it does not touch atacando. So if control is lost, or that reset happens mid-attack, the timer that would normally finish the attack is gone, and nothing ever clears the flag. Anything that checks atacando before starting a new action probably stays blocked.

The simplest fix is to set atacando to false in both places, next to the existing timer resets. I prefer this over adding a separate watchdog that clears the flag later, because it keeps all the "cancel the attack" state in one spot. I'll update the comment so it says the flag is released too. The other attack-ending paths that set atacando also need checking for the same kind of gap.

A test should do two things:
- Start an attack, remove control, and confirm atacando is false and the enemy can attack again once control returns.
- Do the same through the reset branch.